In the method that resolves a Windows account to its email addresses, the local variable holding the translated name is called `userDn`. The translation actually returns a GUID string, and that string is used to build an `ActiveDirectoryUser`. The name makes readers think they are holding a distinguished name. The variable should be renamed so it says what it holds, with no change in behavior.

The method starts by checking `windowsAccount`. If the value contains "@", it is treated as a UPN. Otherwise it is treated as DOMAIN\name. Either way it goes through `TranslateUserNames` with `NameFormat.Guid` as the target format, and the first value is stored in a variable named `userDn`. If that value is null, the method throws `InvalidOperationException`. If not, it builds `new Guid(userDn)` for an `ActiveDirectoryUser`, adds `ProxyAddresses` to the properties to load, and refreshes with a one-minute timeout. The comment above the null check already says the value is a GUID string, so the only problem is the variable name, which suggests a distinguished name. Someone maintaining this could easily pass it somewhere that expects a DN.

I'm renaming it to `userGuid` everywhere it is used: both assignments, the null check and the `Guid` constructor. I considered parsing to a `Guid` right away. I'm not doing that, because it would change when and how bad input fails. The scope is local to the method, so nothing outside it needs updating. Behavior stays the same: the same translation calls, the same exception and message, the same properties and timeout. Existing tests should pass without changes, and no new test is needed.